The printer helpers in the SystemInformations code are full of casts that do nothing: `(object)` before values handed to WMI property setters, `string.Format` arguments, `InvokeMethod` argument arrays and `??` fallbacks, plus `(ObjectQuery)` on `SelectQuery` instances passed to `ManagementObjectSearcher`. They make the printer add, delete, default, rename, exists and info routines harder to read and review. I'd like these casts cleaned out so the code reads as normal C#. Behaviour must stay exactly the same: the same queries, the same escaping, the same WMI calls and the same results.

Every printer routine here except the add routine follows one pattern. It builds a `SelectQuery` with a WQL string made by `string.Format` from the escaped `printerName`, passes it to `ManagementObjectSearcher` together with a `ManagementScope`, and then reads or acts on the first match. Along the way the values are cast explicitly. Strings and bools are boxed with `(object)` before they are assigned to `instance.Properties[...].Value`. The format argument gets an `(object)` cast. The single element in the `new object[1]` arrays for `SetDefaultPrinter` and `RenamePrinter` gets one too. The `SelectQuery` is upcast to `ObjectQuery`. In the printer-info routine, the `""` fallbacks in `managementObject["..."] ?? (object)""` are also cast.

None of these casts changes what the compiler produces. `PropertyData.Value` is of type `object`, so assigning a string or bool converts implicitly and boxes the same way. `string.Format(string, object)` binds to the same overload whether or not the argument is cast. Array initializers for `object[]` convert each element implicitly. `SelectQuery` derives from `ObjectQuery`, so the searcher constructor that takes a scope and an `ObjectQuery` is the one chosen either way. The casts are only noise, and the cleanup is to delete them.

The `??` case is the one I want to think through properly. The indexer on `ManagementBaseObject` returns `object`. With `object ?? string` the result type is `object`, because the right operand converts implicitly to the left operand's type. `.ToString()` is then called on the same value as before. A null WMI property still turns into `""`, so `bool.TryParse` still fails on it and the `Network`/`Shared` flag stays at its default, just as the existing comment says. The `.ToString()` results assigned to `Name`, `PortName`, `DriverName` and `DeviceID` are unchanged.

For overload resolution I also check the searcher. `ManagementObjectSearcher` has other two-argument constructors, for example one that takes two strings, but `ManagementScope` is not a string, so without the cast the scope-plus-`ObjectQuery` overload is still the only one that fits. The format call has a single argument, so it cannot slip into the `params object[]` overload in a way that matters, and even if it did the output string would be the same. `InvokeMethod(string, object[])` receives an `object[]` in both forms.

I considered going further: putting the `ManagementObjectSearcher` and its collection in `using` blocks, writing array initializers as `new object[] { printerName }`, or pulling the repeated escape-and-format code into one helper. Each of those either changes resource lifetimes or reshapes the code more than this task asks. I'm keeping the change to cast removal only, so a reviewer can see at a glance that behaviour is untouched. The WQL escaping, which doubles backslashes before escaping quotes, stays exactly as written. The only-first-match-then-`break` logic and the comments stay as they are.

No other file needs to change, because no signatures change. There is little to test beyond what already exists, but a few checks would pin the behaviour down. The query for a name such as `\\srv\P'1` should still become `\\\\srv\\P\'1`. The printer-info routine should still map a null `Network` or `Shared` value to false. An exists check on a missing name should still return false. Those cover the formatting and null-coalescing paths I touched.